In the trait-list building code, the local holding the age-and-species availability value is called `flag`, which says nothing about what it holds. Give it a name that describes its meaning so the trait filter reads clearly, with no change in behaviour.

The code converts `mProfile.Age | CASAgeGenderFlags.Human` into a `CASAGSAvailabilityFlags` value using `CASUtils.CASAGSAvailabilityFlagsFromCASAgeGenderFlags`. It then walks `casModel.GetDictionaryTraits()` and keeps each trait whose `TraitValidForAgeSpecies` accepts that value. The local is named `flag`, a generic name that hides what it holds: the age/species availability that traits are checked against. The other UI files being cleaned up at the same time replace vague names like `num` and `text` with descriptive ones, so this fits that pass.

I am renaming the local to `availability`, which matches its type and its purpose. I am leaving the expression, the `Human` bit, and the filtering loop exactly as they are. The local is only used in this block, so the declaration and its one use inside `TraitValidForAgeSpecies` are the only places to update. Nothing changes at runtime. A test would only need to confirm that `availableTraits` holds the same traits for a given profile age as before.